The statement parsers tag transactions with a detailed set of BankTransactionType values: Collection, Withdrawal, TransferFromJorCompleted, Post, Cancel and others. Each parser should use the same small, coarser set of categories instead, so that imported transactions are classified the same way whichever bank format they come from.

In this parser, the "+CMS " code sets TypeId to TransferFromJorCompleted. The "+DCC " code branches on Side: Side 1 gives Withdrawal and any other side gives Collection. The other parsers have the same kind of mapping, so the category set is probably being cut down to Transfer, DirectDebit, Cash, PostCheck and Other. I map by meaning. A completed transfer becomes Transfer, a cash withdrawal becomes Cash, and a collection becomes DirectDebit. The Side branch stays, because the two directions still land in different categories. I don't merge them into one value.

Other places that still use the old names probably need a look too: the other parsers, the BankTransactionType enum, and anything that stores or reports TypeId. A test should feed "+CMS " and "+DCC " lines with Side 1 and Side -1 and check that the resulting TypeId is Transfer, Cash and DirectDebit.